In play builds, pressing Space or Z upgrades or sells every Turret5 in the scene at once. These are debug shortcuts and should only work when the debug switch is on. Separately, upgrading a turret already at its top level should do nothing, not charge for or move to a level the table lacks.

Right now Turret5's Update checks Input.GetKeyDown for Space and Z on every instance with no other condition. Each turret runs its own Update, so a single keypress upgrades or sells all of them. I'm gating both keys on GameManager._Instance.DebugSwitch. Removing the keys outright would be the other option, but they are useful for testing, so I'm keeping them as debug-only. The comment needs updating to match. The other turret classes have the same kind of global keys, so they get the same gate.

Upgrades reads the current level's row from LoadThunderboltID for the price, then raises the level with no limit. After that, the next lookup can come back empty. So before charging anything I look up level + 1 and return early if it is null. That way the top level costs nothing and stays where it is. A test should check that at the last row the coins and the level both stay the same, and that Space and Z do nothing while DebugSwitch is off.